The five integer settings that follow the tertiary weight are named SlotFirst through SlotFifth. Those names hide what the values actually cap: medikits, clips for each of three weapon slots, and explosions. They should carry names that say what each one limits, so callers read clearly and the tutorial and HUD code lines up with them.

Right now the class reads five ints from ValueTable at 56517, 56521, 56525, 56529 and 56533 and exposes them as SlotFirst through SlotFifth. The doc comment says only that they are read independently and never checked for being distinct. That framing is misleading. These are not slot numbers to be compared. They are per-item caps: medikits, clips for slots 1–3, and explosions. I'm renaming them to MaxMediKits, MaxClipsSlot1, MaxClipsSlot2, MaxClipsSlot3 and MaxExplosions. The table indices stay as they are, so the values don't change.

I'm also rewording the comment to say the caps are read independently and nothing checks how they relate. Renaming is better than adding wrapper accessors, because nobody should keep using the vague names. Every reference to the old static fields has to move to the new names; the compiler will flag any I miss. Other files are also getting clearer names at the same time, so callers still need a look. A test should check that each new field returns the same ValueTable entry as before.